Bank statement imports stop partway through when an account's running balance is large. Balance column values above what a 32-bit integer can hold make the import fail and abort, even though they are valid amounts. Balances of that size should import like any other. Blank balances should still become zero, and genuinely malformed text should still stop the import as it does today.

There are three import paths, and each reads the balance from its row, strips commas and spaces, and replaces blank text with "0". Each then converts the text with Convert.ToInt32 before calling SetItemDouble for "bankremain". Unlike the amount columns, the balance has no fallback, as the comment says. So any balance past the Int32 range throws an overflow, which reaches the outer catch and ends the whole import. The data is fine; the integer type is simply too narrow for real balances.

The fix is to use Convert.ToInt64 in all three paths and update the comment to match. The value ends up as a double anyway, and Int64 covers any realistic balance. It also keeps the current strictness: blank still becomes zero, and text with decimals or letters still throws. A looser parse could quietly accept bad data, so I am leaving that alone. Tests should import a balance just above the Int32 limit in each format path, confirm a blank balance still gives zero, and confirm non-numeric text still stops the import.